In this security API class, the calls that fetch the logged-in user's GUID and generate a new repository GUID copy each value through the temporary GXt_char1 before and after the call. The copying adds noise and makes the defaulting logic harder to follow. The two calls should write straight into AV19UserGUIDLoged and A285RepGUID, with behaviour unchanged.

Two calls currently pass a scratch string. The first is getuserguidloged, which runs whenever Gx_mode is not "DSP". The second is gamgenerateguid, which runs on insert when A285RepGUID is empty and Gx_BScreen is 0. In both cases the code first copies the target into GXt_char1, then passes GXt_char1 as the out argument, then copies it back. The pre-copy does nothing because an out parameter is always assigned by the callee before use. So passing AV19UserGUIDLoged and A285RepGUID directly as the out arguments is equivalent. Those variables are plain string fields, so they can be used as out arguments.

The same cleanup is being applied across sibling classes, and some of them also drop the GXt_char1 field and its initialization. In this file GXt_char1 may still be used elsewhere, so I need to check every reference before deciding whether the field can go. A test should confirm that on insert with an empty RepGUID a GUID is still generated, that a supplied GUID is kept, and that the logged user's GUID is still filled in outside display mode.